Across the map code, the bitmap files used for point markers sit behind opaque names like ff2 and ff3. A reader cannot tell which image a marker uses without tracing the names back to where they are set. I want these references to say plainly which marker image is meant: the red one for highlighted or selected points, the green one for plotted comparison points. Marker behaviour should stay exactly as it is today.

In this file, two click handlers build highlight markers. The first places marker2 at the clicked point taken from latitude_sr/longitude_sr at posClickM1 - 1. The second places markerC at the point from latitudeC_sr/longitudeC_sr at posClickM2 - 1. Both create a new Bitmap from ff2 each time. Elsewhere the same ff2 feeds the selected-point and markerErorr markers, and ff3 feeds the per-point comparison markers. The names say nothing about the image, so I am renaming them for what they show. ff2 becomes redMarkerFile and ff3 becomes greenMarkerFile. This goes with the other readability renames happening alongside, such as arw to packets and tmp to lastPacket. I am keeping them as file paths passed to new Bitmap rather than caching Bitmap instances. Caching would change object lifetime and sharing between markers, and this should be a pure rename.

The declarations and assignments of ff2 and ff3 are in a part of the code I have not gone through, and they have to be renamed there too. Every remaining use needs updating, or the build breaks. A stray reference would at least fail to compile rather than misbehave quietly. Comments that mention ff2 by name need the new name. There is nothing to test beyond a successful build. After that, I should confirm that clicking a point still shows the same red highlight and the comparison plot still shows green markers.